In the ProductManifest save and load code, the local names `tr` and `obj` say nothing about what the values hold. That makes the serialization paths harder to read and review. They should get descriptive names, and behaviour should not change at all.

In the save path, the manifest is serialized through a TextWriter that `File.CreateText` opens inside the mutex-guarded block, and that writer is named `tr`. In the load path, `serializer.Deserialize(reader)` returns an `object` called `obj`, which is type-checked and cast to ProductManifest before being assigned to `p`. Both names are terse. `tr` even looks like it stands for a reader when it is really a writer. I'll rename them to `writer` and `deserialized`, which say what each value is.

This is only a rename. The `using` scope, the mutex and finally handling, the null and `is ProductManifest` checks, and the cast all stay exactly as they are. Both locals exist only inside their own blocks, so nothing else in the file or project needs to change. The main risk is missing an occurrence, which the compiler would catch. Existing tests that save and load a manifest should pass unchanged, and no new test is needed.